Clicking the "writing enabled" toolbar button throws when the selected drive has disappeared from the store, for example after it was removed or while the window is closing. The click should do nothing in that case.

The click handler for ToolStripButtonWritingEnabled runs only when mIsLoaded is set and SelectedCloudDrive is non-null. It then calls GetCloudDriveOptions, which returns null when the drive is no longer in the store. The very next statement dereferences options, so a drive removed between selection and click throws. I add an early return when options is null. That fits the handler's existing style of silently ignoring clicks it cannot act on, and nothing needs saving anyway.

The closing path already drops StoreCloudDrives and disables TimerUpdate. It still leaves SelectedCloudDrive pointing at a drive, so a late click would pass the guard. Clearing SelectedCloudDrive there makes the existing null check stop it. Whether that property's setter has side effects during close still needs a look.

While here, I am fixing the comment. The assignment IoManagerWriteDisabled = Checked only makes sense if the button does not toggle itself on click: checked means writing is on and is being turned off. I should confirm CheckOnClick is off. Tests should cover a click after the drive is removed from the store, a click after closing begins, and a normal click that flips the check mark from the saved value.